Calling ClearDevices on the XML file device cache does not always empty the in-memory device list. When no device file has been saved yet, the list keeps its devices. Clearing should always leave the list empty, whether or not any files exist on disk.

Right now ClearDevices collects lFilesToDelete, which the doc comment says are only the files listed from the public folder. It then calls this.Devices.Clear() inside the foreach, once per deleted file. So the list is cleared only as a side effect of deleting at least one file. If the cache has never been saved, the loop body never runs and Devices keeps everything. Clearing once per iteration is also pointless repeated work.

I'll move the Clear call after the loop so it runs exactly once and always runs. I could clear before deleting instead. But then a File.Delete that throws part way would leave an empty list while files are still on disk. Clearing last means a failed delete leaves the list uncleared, so memory doesn't claim a clean state the disk doesn't have. The summary comment needs to say that now. Private .bin files are still left alone.

A test should build an XmlFileDeviceCache over a fresh temp directory with nothing saved, add one NetworkDevice, call ClearDevices, and assert Devices is empty. It should delete the temp directory afterwards.